On Mono, an editable number column in a grid that shows thousands separators, such as a fee formatted "n2" and shown as "1,250.50", cannot be left once the cell enters edit. That happens even when nothing is typed. Mono reads the editor's text as a plain number, so "1,250.50" fails to parse and the cell stays stuck in edit. Such cells should commit the way they do under .NET. Leaving a cell untouched should keep its value, and typing "2,000.25" should store 2000.25.

TextCell.ParseFormattedValue already works around Mono for percent columns. When the format starts with "p" and the text holds the percent symbol, it strips the symbol, parses the rest with NumberStyles.Number, and returns the fraction. Any other text goes to the base parser. On Mono that parser rejects grouped numbers like "1,250.50", so EndEdit fails and the cell stays in edit. .NET's grid parses in a more tolerant number style, so I want to do the same here. I can't just use Double.TryParse for every cell, because the value has to come back as the column's real type, such as Decimal. Mono also leaves a bound column's ValueType as Object. So when ValueType is Object, I take the type from the bound DataView's table column named by OwningColumn.DataPropertyName.

If that type has a static Parse(String, NumberStyles, IFormatProvider), I call it through reflection with NumberStyles.Any and the cell style's FormatProvider. This generic route covers Decimal, Double, Integer and the other number types without a per-type case. If Parse throws, the call surfaces a TargetInvocationException; I catch it and fall back to the base parser, so bad text still fails as before. Blank text skips this path, so an empty value keeps its base handling. Non-number types such as String have no such Parse overload, so they keep the old behaviour.

A test should use a Decimal column with format "n2" holding 1250.5. It should end edit once untouched and once after typing "2,000.25". Each time, EndEdit should succeed and the cell should leave edit mode, and the table should end up holding 2000.25.